Vehicles with ANPR access currently show the raw account QR code value rather than something that can be shown as an image. Each such vehicle should instead carry the address of the QR code image, built from a configurable base address, so the app can display it.

Right now, for every vehicle where hasANPRAccess is true, I copy velsaVelQrCodeResponse.qrcode straight into r.qrCode, and turn a null into an empty string. That hands the view the bare code. What the view needs is an address it can load an image from. So I want qrCode to be the configured QR base address followed by the code, and I want the base address to be overridable through the JSON config the same way the other Settings values are. That means adding a QRCodeBaseURL setting backed by AppConfig and its overwrite param name.

The code can hold characters that are not valid in a URL, so I put it through Uri.EscapeDataString before appending it. I can't keep the old null coalescing, because then an empty code would turn into just the bare base address. A null or empty code has to give an empty string, which the view probably already treats as "no QR". A test should check three things: that a non-empty code with reserved characters comes out escaped after the base, that null and empty codes give string.Empty, and that vehicles without access never get a qrCode.